Strategy conditions written against a longer period, such as a daily strategy buying when the weekly close crosses a weekly moving average, do not evaluate correctly today. The strategy text names period-suffixed series like "CLOSEWEEK", but the formula engine does not resolve them. Users want these conditions to work, with each daily bar seeing its own week's value, so that signals fall on the right days.

Right now a quoted name in a formula, like "CLOSE" or "W_MA.M", resolves only on the context's own period. The context is built inline in Compute, which fills in the dates from GetDateArray. A strategy condition built on a weekly period already produces text like CROSS("CLOSEWEEK", "W_MA.MWEEK"). IsKnownName does not recognise the WEEK suffix, and nothing computes the series on the weekly bars. I plan to strip a known period suffix when the full name is not itself known. I then build a second Context for that period with the same stock, bonus, range and realtime flag, so the constructor moves into Context and Compute calls it. The base name is evaluated there, and the result is aligned back by date. For a longer period, each bar takes the first bar whose date is not earlier than its own, compared by day. For a shorter one, each bar takes the last bar inside it, and NaN if there is none. When both periods are minute bars I compare down to the minute.

The test should pin this down end to end. I write six weeks of daily bars whose weekly closes are 10, 14, 11, 16, 12, 18. The weekly MA2 is then NaN, 12, 12.5, 13.5, 14, 15, so the weekly cross happens in weeks 4 and 6. I check the generated buyer text, then run the strategy on DAY data. The buyer dates should be exactly 2024-01-22 and 2024-02-05, the Mondays of weeks 4 and 6, which are the first daily bars that take those weeks' values.